The local encrypted database stores fail to open with the SQLite library version we are moving to, because its connection constructor no longer accepts the path, tick-storage flag and key directly. Every store must keep opening the same encrypted files, with dates still stored as ticks, so existing driver data stays readable.

Right now this store builds its SQLiteAsyncConnection by passing newCipheredDbPath, storeDateTimeAsTicks: true and the key straight to the connection constructor. The library we are updating to probably expects these settings bundled into a connection string object, so that overload is the problem. The fix is to build a SQLiteConnectionString with the same path, the same tick setting and the same key, then hand it to the connection. I keep the named arguments, so storeDateTimeAsTicks and key still bind to the right parameters. The key string must stay exactly the same, or files written earlier could not be read.

The same pattern runs through the other stores, including one that also passes ReadWrite | Create open flags, and each needs the same wrapping. A test should open a file written before the update, read a MoveDetail row, and check that its DateTime values still come back correctly as ticks.